The UDCC wizard, which opens from BLAidClaims.ViewUDCC and lets a user edit their user-defined cost codes, has no automated coverage. Nothing checks how existing codes are listed, how a rate is changed, how a code is added or deleted, or what text comes back when the user confirms. A regression in parsing, list ordering or serialisation would therefore go unnoticed until a user lost their cost codes. I want one end-to-end check that drives the wizard the way a user would and pins down the exact text the method returns.

ViewUDCC takes a block of UDCC lines, one per cost code, each carrying CostID, SubID, CostType, Description, Rate, Visible and FixedFee. It probably shows the UDCCWizard dialog and serialises whatever the user leaves behind. No test reaches it today, so its round-trip from text to list to text is unchecked. The existing tests in this class already drive dialogs through TestDb.Answer, which hands each opened form to a callback. I follow that pattern rather than calling wizard internals directly, because the behaviour that matters is what ViewUDCC returns after a real dialog session.

Other forms may pop up along the way, such as a confirmation on delete. For any form that is not a UDCCWizard I click its first button and return. Inside the wizard I find controls by name with Controls.Find, searching recursively, and expect exactly one match each: codesList, rateEdit, addButton, subIDEdit, costTypeCombo, descriptionEdit, fixedFeeCheck, deleteButton and OptionsBar. I need System.Linq, System.Reflection and System.Windows.Forms for this.

The input has two codes: a normal advice code (5,10) and a title code (99,0) with CostType 0. I assert the listing first. I expect "[5,10]     Advice" for the advice code and "[99,0]P Title: Costs" for the title, so the display format of both kinds is fixed. Next I select the advice code, change its rate to 50.25, and press add. I fill in SubID 5, cost type index 3, "Travel", rate 20 and fixed fee, then press add again. The new code should land before the advice entry, which pushes the title to index 2, and I delete it there. The new code also comes out with CostID 5, apparently taken from the selected entry, and the assertion will pin that down as well.

The wizard's OK lives on OptionsBar, which has no PerformClick. I invoke the protected Control.OnMouseClick through reflection with a left click at x 10, y 22 + 11, which should be the middle of the second item band. That coordinate depends on the bar's layout, so the test breaks if the bar is rearranged. I accept that, since there is no cleaner public hook.

The final assertion fixes the whole output string. It holds the travel code first, then the advice code with rate 50.25, and the title is gone. The rates come out as "20" and "50.25", and fixed fee as "1". Every line ends with a space before ">" and then CRLF, unlike the input. Pinning that exact text is the point, because anything that reads this back depends on it.